When the player dies, InputReceiver disables movement input through a lambda subscribed to the death event. Its cleanup never removes that lambda. The handler outlives the destroyed component and can fire against stale controls after a scene reload. Unsubscribing should actually detach the handler.

InputReceiver subscribes to HazardTriggerCheck.OnPlayerDeath with an inline lambda that calls playerControls.Movement.Disable(). The cleanup later tries to remove a second lambda written the same way. In C#, each lambda expression creates a new delegate instance, and this lambda captures `this`. The two delegates are not equal, so the removal does nothing. OnPlayerDeath is a static event, so it keeps a reference to the old InputReceiver after the object is destroyed. A death in a reloaded scene would probably call Disable on the old instance's controls, and every reload adds one more stale handler.

The fix is to move the body into a private method, DisableMovement, and subscribe and unsubscribe by method group. Method-group delegates built from the same target and method compare equal, so the removal matches. I could store the lambda in a field instead, but a named method is plainer. It also matches how PauseManager and PlayerController are being fixed.

The Dodge and Start removals in the same cleanup use the same pattern and probably leak the same way. They need a separate look. A test should reload the scene, trigger a death, and confirm that only the live instance's movement gets disabled.